Some dungeons, such as Bandit Hideout, should need an entry item (a Hideout Key) for each run, but entry is not gated on it today. Each entry should use up one key. With no key, the dungeon window should say which item and how many are needed, for example "Hideout Key x1 is needed to enter Bandit Hideout". The server should refuse such an entry on its own, without counting a run or charging vitality, so a client that skips the check gains nothing.

The dungeon tests already cover level limits, daily run counts and resets for the cave and temple entries, but nothing covers an entry that costs an item. I want a third dungeon whose every run takes one Hideout Key from the bag. The check has to live in two places. The client should read the key count from the host pack set and block the single-run button with a message that names the item, the amount and the dungeon. The server should check and remove the key when it creates the instance. If it fails, it answers with refusal code 379 and leaves the daily count and vitality alone. Only the client check would not be enough, because a raw create-instance command skips it. The server check alone would give the player no clear reason for the refusal. How the entry cost is set up in the dungeon config, and where the server's create-instance handler sits, still needs a look.

The test starts with exactly one key, level 10 and 100 vitality. It removes any leftover key entries from the bag settings first, so the count cannot drift. After one run it checks that the counter label reads "1/2", that the server role holds zero keys, and that the client pack set also shows zero. It then checks that the client names the missing key. Last, it sends CmdCreateInstance straight to the server and confirms that the run count stays at 1 and vitality stays at 90, so a refused entry changes nothing on the server.